Several local variable names in the WMI registry helper in DalroTo.Common describe the wrong thing, and that makes the code harder to read and review. Examples: the property read back from the WMI call's out parameters is called an "in" parameter, the subkey enumeration stores its result in names that talk about value names, and the multi-string getter reuses the same misleading name. Some getters also assign to a temporary only to return it on the next line. I want the names to match what the values are, and the trivial temporaries gone, with no change in behaviour or in the log and exception messages.

The generic GetValue method works out which WMI method to call and which property to read back from its result. That property name is kept in a variable called inParameterName, but it is only ever used after the call returns with code 0u. It feeds the "Get out parameter '{0}'." log line and outParams.GetPropertyValue. So it is an out parameter, and the name says the opposite. Anyone comparing it against the StdRegProv signatures would be misled, so I'll rename it to outParameterName in the declaration, in all four switch branches and at both use sites.

In the default branch of that switch, the message string is called notSupportedException even though it is a string, not an exception. The rest of the file already uses errorMessage for the same pattern, for example in the subkey enumeration. I'll rename it to match. The text "The RegistryValueKind '{0}' is not supported." and the plain Exception that is thrown stay exactly as they are.

The subkey enumeration method reads a property from outParams into valueNames and casts it into valueNamesArray. The log line right after says "Subkey names count", so those really are subkey names. Calling them value names suggests the method lists values, so I'll rename them to subKeyNames and subKeyNamesArray. The multi-string getter also borrowed valueNamesArray even though it holds the string array data of a single value. There I'll use stringArray. The "{0} item(s) in '{1}'." log line keeps its null guard and arguments.

The string, binary and DWORD getters each assign to a local and return it on the next line, so I'll return the expression directly. For the string and binary cases, "as string" and "as byte[]" still produce null on a type mismatch, so the behaviour is the same. For the DWORD case, the existing comment depends on unboxing semantics. A boxed uint default unboxes fine, and any other boxed type throws InvalidCastException. A cast to uint is the same as a cast to UInt32, so that comment stays accurate and the throw-on-mismatch behaviour is kept. I won't turn this into a Convert call or an "as" pattern, because that would quietly change what happens when the provider returns something unexpected.

I'm deliberately leaving the surrounding logic alone. The comments note that an empty key may yield a null sNames and that Binary and MultiString share uValue and sValue. Those behaviours may be worth revisiting, but fixing them here would mix a behaviour change into what should be a pure rename, and that makes review harder. The mapping of kinds to method names and parameter names stays as it is, as do the null check on returnValue and the exception text "is not an string array". All of these are local variables, so no other file should need to change. I'll still rebuild to make sure no leftover reference to an old name remains in this file.

Since nothing should behave differently, tests should pin down behaviour that a rename could accidentally break. A DWORD read with a missing value should return the boxed default. A string read should return the string from the provider. Subkey enumeration should return the names array and throw with the existing message when the property is null. An unsupported RegistryValueKind should still throw with the same message. If existing tests cover these paths, they should pass unchanged.